The utility code that creates a missing article and then merges the detail into its line does not compile against the current shape of RepCommon. The constants now live inside the Constantes type, not in a RepCommon.Constantes namespace. The send call to the replicator also goes through an unnecessary cast to ContexteMetier. The code should build again and send the article through the replicator context as it stands.

The file imports RepCommon.Constantes as if it were a namespace. RepPriorities and JobTypes are now nested in the Constantes type. The enum file now gives RepPriorities a Normal alias for Medium, and JobTypes gains Sending and Utilitaire. A plain using on a type is invalid, so I switch it to using static RepCommon.Constantes, which brings the nested enums into scope. The sibling utility files get the same edit so they stay consistent.

At the article creation point, _ContexteReplicateur is cast to ContexteMetier before SendToReplicateur is called. That cast is probably left over from when the method lived only on the derived context. I drop it and call SendToReplicateur on _ContexteReplicateur directly. I still need to confirm that ContexteReplicateur exposes SendToReplicateur with the same return type, because retArticle is used afterward to read the new article number. A test should create a missing article through this path and check that the merge by article key sees the returned number.